The controls that call the API, such as this report tree list, the grids, the combo box and the localization loader, detect a lost login by comparing the response's error code with a bare 401. The unauthorized check should read as a named HTTP status everywhere and stay consistent with the response model's error-code type. A 401 must still clear the stored token and send the user to login.

In this tree list there are three 401 branches: one on the load path, one after delete, and one in a third method. Each tests `result?.ErrorCode == 401`. When it matches, it removes "accessToken" from localStorage and calls `NavigateTo("/redirectToLogin", true)`. The same check with a bare literal appears in the grid, tree list, combo box and localization controls. The literal hides what it means. It probably also no longer fits the response's `ErrorCode` once that is typed as an HTTP status rather than an int, because C# will not compare an enum with a non-zero integer literal. I will compare against `HttpStatusCode.Unauthorized` in every one of these places. I will not cast `ErrorCode` back to int, because that keeps the magic number and hides the type.

When the response is null, the lifted comparison is still false, so null responses fall through just as they do now. The token removal and forced reload stay unchanged. I still need to check that each file imports `System.Net` and that the response model's `ErrorCode` type matches. A test should confirm that an unauthorized response clears the token and redirects, and that other error codes and null responses do not.